The day-versus-last-year turnover comparison no longer builds against the current set of closing-data kinds and turnover types in the `AbschlussDaten` class. The calls for customer count, turnover and procurement turnover still use names that are no longer offered. The comparison should compile again and keep showing the same figures: today's customer count and today's shop turnover plus procurement turnover, set against the matching working day of the previous year. Other statistics screens are being moved to the current names as well, and this view must not be the one left behind.

The comparison sets `Von_Datum` and `Bis_Datum` on the `AbschlussDaten` object to today, 00:00 to 23:59. It then reads a count and a turnover through `Get_AbschlussDaten`, using `DatenArt_Abschluss.Anzahl` and `DatenArt_Abschluss.Umsatz`. It adds the procurement turnover from `Get_BesorgungsUmsatz` with `eUmsatzArt.Brutto`. Next it moves the range to the working day a year earlier, found through `SharedFunktionen.WerkTagImLetztenJahr`, and reads the same three values for the previous year. The absolute differences are computed from these figures.

The cause is that the enums these calls refer to now use different member names. Other callers, such as the closing statistics and the financial report, are moving to names like `Einzahlung`, `Auszahlung`, `Gutschein` and `Umsatz_Gesamt`. Read against that set, the count this screen wants is probably `Kunden_Anzahl`. The turnover is `Umsatz_Laden`, the shop turnover, because procurement turnover is added separately. `Umsatz_Gesamt` is unsuitable: if it already contains procurement, that part would be counted twice. For the procurement call, `eUmsatzArt.Gesamt` appears to be the member that replaces `Brutto`. I still need to check the enum definition, or the body of `Get_BesorgungsUmsatz`, to confirm that `Gesamt` gives the gross total the screen showed before and not some other aggregate.

I am changing only the enum members at the six call sites, and I am leaving the structure of the routine alone. Adding a compatibility alias in the enum would hide the rename from every other caller that is migrating. Reworking the date handling is outside the scope of this task.

The order of the calls matters. The comment states that the procurement turnover for today has to be read before the range is moved to the previous year, because it uses the same object with today's range. That sequence stays intact. The existing rounding also stays as it is. Today's count and turnover and today's procurement amount are rounded to two places. The previous-year values are not rounded. The existing comments point out that date strings are built in day.month.year order and depend on the culture, and that concern is unchanged by this work.

A test should fix a day with known sales, procurement orders and customers, plus the matching working day from last year. It should then check that `Anzahl_Heute` equals the customer count and that `Umsatz_Heute` equals shop turnover plus gross procurement turnover. The same checks apply to the previous-year values. Finally, the test should confirm that `Umsatz_Diff_Absolut` and `Anzahl_Diff_Absolut` are the plain differences between the two days.